Saving or deleting a wizard template (export, import or deduplication) can wipe out every other template of that kind. When the stored templates file cannot be read or parsed, for example because it is damaged, hand-edited badly or locked, the service treats it as empty and then rewrites it with only the template being saved, or with nothing on delete. Users silently lose their saved templates. Any failure to read the existing file during a save or delete should instead surface as an error and leave the file on disk untouched. Normal loading for display should stay as forgiving as it is now.

Today every write path in WizardTemplateService, which is the three upsert methods and the three branches of the delete switch, gets its starting list from the same public loaders the UI uses: LoadExportTemplatesAsync, LoadImportTemplatesAsync and LoadDeduplicationTemplatesAsync. It then calls ToList, changes the list and hands it to WriteListAtomicAsync. Those loaders end in a shared helper whose catch block logs "Wizard templates load skipped: deserialize failed" and returns an empty List<T>. Probably it treats read failures the same way. For reading, that is the right choice, because a broken file should not crash the wizard.

For writing, that same leniency causes data loss. An empty list caused by a parse failure looks exactly like an empty list caused by having no templates. The upsert adds one item and the atomic write replaces the file. The file that could not be parsed, which may hold many templates the user could still recover, is gone. The atomic write only guards against a torn write. It cannot tell that the input list was incomplete.

I don't want to make the shared loader throw, because that would change behaviour for every read caller and make the UI fragile. Backing up the file before overwriting it is another option, but it still quietly drops the user's data from the live file and adds files to manage. The simpler approach is a small private static helper used only before a rewrite. If the file does not exist, it returns an empty list, since there is nothing to lose. Otherwise it reads the text with File.ReadAllTextAsync and deserializes it with the same JsonOptions, with no try/catch. Any IOException or JsonException then propagates out of the upsert or delete before WriteListAtomicAsync runs, so the file is kept. It takes the path the caller has already computed, so each method keeps calling GetExportTemplatesPath and the related methods exactly as it does now. All six call sites switch to it, and the return type is already a List<T>, so the ToList calls go away.

There are some edge cases. A file whose content is the JSON literal null deserializes to null, and I map that to an empty list, which matches how the absent-file case is handled. A file that is locked by another process now makes the save fail instead of clobbering the file. A delete of an id on a corrupt file now throws rather than doing nothing. That is stricter, but it is consistent, and in the delete branches the write still only happens when RemoveAll removes more than zero items. The new exceptions reach callers that previously never saw them, so how the wizard UI reacts to a failed save or delete still needs a look. It should probably show an error rather than crash.

The debug log on success is unchanged. The read paths keep their existing skip-and-log behaviour.

Tests should pin the preservation guarantee. With a templates file containing invalid JSON, an upsert should throw and leave the file's bytes identical. The same should hold for a delete of each kind. With no file present, an upsert should create one containing just the new template. With a valid file, an upsert should keep the other entries and replace the one with the matching Id. A file containing null should be treated as empty. The public Load methods should still return an empty list for a corrupt file without throwing.